The network browser control's partial class files do not agree on the names of the fields and named elements they share. This file uses its own names for the selection guard, the title text and icon, the display-controls button, the editor selector, the volume column, the current matrix, the zone-column map and the last-sorted kind. Sibling files use different names for the same things. The class should build cleanly with one consistent set of names across all its parts. Selection, volume-header, matrix-grid and sort-preservation behaviour must stay exactly as it is.

Right now this part of the class refers to shared state by names that the other parts do not use. The selection routine raises and clears isUpdatingSelection, sets titleText and titleIcon, assigns displayControls.DataContext and its Visibility, and writes editorSelector.SelectedItem. The grid rebuild clears volumeColumn, and UpdateVolumeHeader returns early while volumeColumn is null. The matrix code reads and writes currentMatrix and matrixColumnIndexes, and the refresh path compares against lastSortedKind. In a sibling file, the column factory assigns the column it builds to nameColumn and passes useVolumeHeader. So the factory and the header update are not even talking about the same field.

That mismatch is the real problem. If both fields exist, the factory stores its column in one field while UpdateVolumeHeader checks another that is always null. The volume header and the hide-volumes binding would then never be applied. If the names simply don't resolve, the class does not build. Either way the fix is the same: every part of the partial class has to use one name per piece of state. The sibling files are settling on dynamicColumn and hideVolumes, and this file already uses hideVolumes, so I'll use dynamicColumn here as well. For the rest I'll adopt the names the declarations and the markup use: isSelecting, FilterText, FilterIcon, OptionsPopupButton, ResultList, matrix, zoneColumns and pendingKind. The capitalised ones are probably the x:Name values of elements in the markup, so they are not mine to choose. I still need to confirm each one against the field declarations and the markup before relying on it.

I could instead keep this file's names and rename the declarations and the other files to match. That touches the markup and more files, and it fights the direction the sibling files are already going. Some of these names read worse to me; lastSortedKind says more than pendingKind. Still, a working, consistent build matters more than my preference. A later, deliberate rename across every part is the right place to change them. I'll keep each rename purely mechanical and leave every condition, ordering and binding alone.

The comments also need care. Several of them name the fields directly: the note that clearing the column makes UpdateVolumeHeader a no-op, and the notes about suppressMatrixSelection leaving the matrix untouched and a cleared selection setting it to null. Those should name the new fields so they stay accurate. The order inside the selection routine stays as it is: the guard goes up before the labels, the button, the toolbar state and the selector change, and it comes down only after UpdateToolTip. The sort logic also stays as it is. Sort order is preserved only when the stored kind equals currentEditorKey, and the kind is recorded after the items are applied, so a refresh of the same kind keeps the user's sort.

Beyond this file, the factory file's switch to dynamicColumn and hideVolumes and the vehicle-input binder and filter-button renames in the other sibling belong to the same effort. I'll then search the whole class for any remaining use of the old names, including the generated connection code behind IComponentConnector.

A test should pin down behaviour, not names. After switching editors, the selector, the title text and the count label should match the chosen panel, and the options button should be collapsed while details are visible. After a grid rebuild for a volume kind, the volume header should carry the time-range text, and hiding volumes should blank the cells. Editing a demand cell in the matrix should resolve its zone index, while the label and sum columns should fall back to the summary. Refreshing the same kind twice should keep a user-applied sort.